A value part, such as a Text part, stops following its binding once it is moved into a project, for example by being dropped onto the designer. Changes to the binding's value or source no longer reach the part's displayed value. A dropped part should keep tracking its binding like any other.

Each time `BaseItem` gets a Project, `BindProject` builds a fresh `Binding` for that project. It subscribes only its own private `BindingChanged` to it and drops the old `Binding`. The value part does its own subscription in its constructor, against whatever `Binding` exists at that moment. After a later Project assignment that handler stays on the discarded `Binding`, so the part's value never reacts again. Re-subscribing from the subclass after every assignment would mean hooking the Project setter or exposing the rebind. It is simpler to make `BindingChanged` Protected Overridable. The single `AddHandler` in `BindProject` then always reaches the part's handling, and the constructor subscription goes away.

The override needs care. The base method exits early when `Bind` is `None`. The part probably still has to act on an unbound source, since it restores the saved designer value then. So the override shouldn't depend on that early exit and should still call `MyBase`. A test should drop a Text part, set `Binding.Value` and then `Source` to `Clients`, and check that `ValueFormated` follows.